The pooling and fade tests are too lenient. They would still pass if a fade finished early, moved unevenly, or fired an interrupted fade-out's callback too soon, or if the pool handed out a fresh object instead of reusing a released replacement. They should catch these regressions.

The pool test only checks that `Get` returns an active replacement after the first instance is destroyed. It never checks that releasing that replacement puts it back for reuse. I will release it and assert `Assert.Same` on the next `Get(_prefab)`. That pins reuse of the exact instance rather than merely some usable object.

The fade-in test accepts any range from 0.3 to 0.7 at the halfway point of a 0.5s fade. It then advances a full 0.25s before checking completion, so it cannot tell when `done` actually flips. I am narrowing the midpoint window to 0.5–0.55, which allows only a small overshoot, probably from frame stepping. I am also splitting the tail into 0.2s and 0.05s steps: `done` must still be false at 0.45s and true at 0.5s. For the interrupted fade, I add a check 0.18s into the 0.2s `FadeOut` that `second` is not yet set. These tests should pin timing, not implementation details.